When there is one monitor and the circuit-breaker window's saved position lies off that screen, the settings get reset, but the window still opens at the old off-screen spot. That leaves it unreachable. The window should open at the reset default position and size instead, so users can always see it.

Right now, after Location and Size have been set from the saved settings, the form checks Screen.AllScreens. If there is exactly one screen and its Bounds do not contain CircuitbreakerWinLocation, it calls Properties.Settings.Default.Reset(). The window already has its values by that point, so the reset only fixes the next launch. During this session the window stays wherever the stale coordinates put it, which can be fully off-screen. The comment even says the reset affects only later reads.

The simplest fix is to reassign Location and Size from the settings inside the same branch, right after the reset. That takes braces around the now multi-statement body, and the comment needs updating. I could move the whole check before the first assignment instead, but that would change more code for no gain. Reset() still clears every setting in the class, not just the circuit-breaker ones, and I'm leaving that alone. The multi-screen path is unchanged. A test should put the saved location outside the single screen's bounds and assert that the form ends up at the default location and size.